Reusing the viewer in one session leaves stale data behind. A one-row download table survives a reload, opening a second file does not behave like the first, and clearing the real-time view leaves the old readings in memory. Each load or clear should start from a clean state.

In the download path, dataGridView2 is cleared only when Rows.Count > 1. That test probably assumes a trailing new-row placeholder. If the grid holds exactly one real record, that record survives into the next load. Checking > 0 clears any rows at all, and clearing an empty grid is harmless. The file-open path resets dataList_download, calls resetDownload and clears the grid. It also resets isStopOpen but not isfirstOpen. That flag probably drives first-load handling, so it likely stays false after the first file, and a later open is not treated as fresh. I set it back to true next to isStopOpen.

The real-time clear empties dataGridView1 and the chart curves, but dataList_realtime keeps its entries. The next redraw or save could bring back readings the user just cleared, so I clear the list alongside the grid.

This matters more now that MainForm hosts RealTimeForm and its toolbar can trigger downloads, opens and real-time reads repeatedly in one session. Tests should cover three cases: a single-record download followed by another download, two successive file opens, and a real-time clear followed by new readings.